Several test classes each carry their own copy of the code that finds the balls on the board under the "GameSpart" tag and their own mouse press, move and release steps for dropping a ball. The copies differ slightly: one returns an array, one walks GetComponentsInChildren. Tests should share one way to list the board's balls, find the waiting ball and drop it at an x position, so drop behaviour is defined in one place.

In RedPacketTests, Drop waits until some ball from the private Balls() is not fired and takes the first such one as the waiting ball. It then sets Input.mousePosition to zero, presses the mouse, moves to 1.25f * powerNum - 3.15f, releases, and runs one frame after each step. Balls() walks the children of the GameSpart board and reads Ball_Gem_0 from each. SaveSettingsShellTests and ShopTurnKeyBoxTests do the same lookup in their own ways, and the save test even repeats the press/release steps inline and then searches for the single fired ball to learn which ball it dropped. I want the board query and the drop gesture on the shared Game helper. It should list the balls, expose the ball currently waiting to be dropped, and give a drop call that takes an x position and returns the dropped ball.

In this file, Drop becomes a wait for Game.Waiting to be non-null, followed by Game.Drop at the same formula. Combo's grouping query keeps its filter but draws from Game.Balls(). The other two files lose their private lookups. I still need to check that the new helper's definition of "waiting" matches the old "first ball that is not isFire" test. I also need to check that its frame stepping is the same, because Combo keeps calling Drop until it finds two mergeable pairs. The red packet, save-restore and shop tests running green on the shared helper will be the check that the drop behaviour has not changed.